Some scripts in the built `start` and `playing` scenes stop working whenever their panel is closed. A recruit candidate should leave by himself after a while even when the recruit view isn't open, the war logic should keep running, and the store script should stay alive while its tab is shut. Today each of these scripts sits under its panel, so hiding the panel freezes it. The scenes should keep these scripts running at all times. Their buttons, labels and lists must still belong to the panel, so a hidden panel still can't be clicked and labels are found under the panel's name.

The scene builder follows one rule: a panel's buttons and lists stand under the panel, so a hidden panel takes its controls with it. Fire, UI_PlayerView_recruit and AppStore_obj are also created under their panels (Panel_War, Panel_PlayerView_recruit and Panel_tab4). When a panel is hidden its children go inactive, so these scripts stop running too. The candidate's countdown is the clearest case. A test opens the recruit flow, closes the view with `close_1`, waits 300, and expects `Apc_recruit_ID` to return to 0 with the "你拒绝了该将领" tip. That cannot happen while UI_PlayerView_recruit sleeps with its panel.

I don't want to drop the rule itself. If I left the panels active, or moved whole subtrees up to `all`, hidden buttons would become clickable. I'd also break label lookups like `Panel_PlayerView_recruit/label_name`, which tests use by that path. So I split the two concerns. The script component lives beside the panel under `all`, and everything the player sees or clicks is still built under the panel. I'll note this exception in the header comment, so the rule and its exceptions read together.

For each script this means different wiring. UI_PlayerView_recruit gets its fields filled from the objects under Panel_PlayerView_recruit rather than under itself, using the Fill helper pointed at the panel. Its recruit buttons are already built under the panel and stay there. Fire fills its `label_` fields from Panel_War, and builds `Player_list` and `Npc_list` under Panel_War instead of under itself. TagCamera_obj can stay a child of Fire, since it has no reason to hide with the panel. The effect prefabs keep a null parent. For AppStore_obj, the six `button_Buy` buttons move under Panel_tab4 while the store script moves up to `all`. The `label_Buy` labels still hang off each button, and the reflection that sets `button_BuyN` and `label_BuyN` on the store is unchanged.

Edge cases come down to lookups. Anything a script or test finds by path must still resolve under the panel's name, which is why the children stay where they were. I need to check that Fill only picks up the fields I intend. For Fire I restrict it to the `label_` prefix, so it doesn't also try to satisfy the camera, list or effect fields that are set by hand. I should also confirm that nothing in Fire, UI_PlayerView_recruit or AppStore_obj walks its own transform expecting those children under itself.

Tests should pin the behaviour down. A candidate must leave on his own after the view is closed and enough time has waited. Taking him must still charge the 60 speed-up plus three times his summed stats, and turning him away must clear `Apc_recruit_ID`. Labels must still be read under `Panel_PlayerView_recruit`. War tests should still find the player and NPC lists under Panel_War, and the buy buttons should not respond while the store tab is hidden.